When the list is filled, MyComboBox's load path re-reads its "SelectedValue" binding, but that binding is only created later. On the branch where that re-read runs (it targets Mono), the combo box probably fails while loading instead of showing the record's value. The combo box should load cleanly and show the current record's value.

Right now the load routine takes BindingSource1 (from PageNavigator1 when there is one) and fills the list, either from My_SQL or from the "Combobox_ALL_*" view. Inside that part it calls Me.DataBindings("SelectedValue").ReadValue() to work around Mono not re-reading the value when the list arrives after the binding. Only after all that does it add the SelectedValue binding to BindingSource1 under My_Name. So the re-read looks up a binding that does not exist yet. The collection probably returns Nothing, and the call then throws. The old comment placed the binding last so that filling, which selects the first item, would not overwrite the record. That ordering is what breaks the workaround.

I'll add the binding right after BindingSource1 is settled, before the list is filled, and keep the comment saying My_Name falls back to Name. The existing ReadValue call then has a real binding to refresh once the list arrives. The other path is reordering the Mono call, but that call only makes sense when the binding comes first.

A test should load a bound combo box whose record value is not the first list item. It should check two things: load does not throw, and the control shows the record's value, not the first item.